Overriding an employee's leave balance breaks or gives wrong totals in two cases. On machines set to a culture with a comma decimal separator or a different date order, the numbers and the credited cycle date reach the SQL in local form, so statements fail or land on the wrong date. Also, overriding a cycle that already has an override subtracts the original credit again, not the earlier override, so the yearly balance drifts. The yearly balance should stay correct however many times a cycle is overridden and whatever the server's regional settings are.

Right now `overrideEmployeeLeaveBalance` checks its inputs but does not normalise them. `AsNumber` tries the invariant culture and then the current culture, and then returns the caller's original text. So "1,5" passes the check and goes into the SQL as "1,5". `CreditedCycle` is passed through `Convert.ToDateTime` only to throw on bad input, and the raw string is what gets concatenated. Where the date order differs from the database's, that is ambiguous. The yearly update also builds `Convert.ToDouble(oCredited)` straight into the statement, and that formats with the current culture. The same is true of `Credited` in the later method that subtracts from `EmployeesLeavesBalance`.

The fix for formatting is to make the values that go into the SQL culture-neutral. I will keep `AsNumber` accepting both separators, but have it return the parsed double formatted with "R" under the invariant culture. That always gives a period and loses no precision. `CreditedCycle` gets replaced by the parsed date written as yyyy-MM-dd, which the database reads the same way everywhere. The later `Convert.ToDateTime(CreditedCycle).Year` calls then parse that form back, which should be fine. The insert branch probably uses `CreditedCycle` as well, and it benefits too. Still, I should check that its column accepts that format. For `oCredited` I convert with the invariant culture and format invariantly, and `Credited` is formatted the same way. I prefer this to switching the whole thread culture, because that would reach into unrelated code, and to parameterised queries, which would be a larger rework of these string-built statements than this fix needs.

The second problem is in the arithmetic. The yearly update does LeaveBalance minus the credited amount plus the new balance. That is only right the first time. After one override, the yearly figure already holds the override value in place of the credit. A second override subtracts the original credit again, even though the thing being replaced is the previous override. Example: yearly 20 and credit 5. An override of 8 gives 23. Overriding again with 10 should give 25, but today it gives 28.

So when `OveEmpLeavesBalanceId` is not "0", I read the existing `LeaveBalance` from `OveEmpLeavesBalance` before the update overwrites it. When a credit exists and that earlier value is neither null nor DBNull, it becomes the amount swapped out. I keep the existing fallback: when there is no credit history, `oCredited` becomes the new balance. That way the no-history path behaves as it does today.

There are edge cases. An override id that does not parse still throws from `AsInteger` before anything is written, and the new select goes through the same check. If the row for that id has disappeared, the scalar probably comes back null and the code uses the credit as before. The previous value read from the database is already a number, so the invariant `Convert.ToDouble` handles it either way.

Tests should run under a comma-decimal culture such as de-DE and confirm three things. First, "1,5" goes into the SQL as 1.5. Second, the credited cycle goes in as yyyy-MM-dd. Third, the subtraction in the delete path uses a period. They should also pin the sequence of yearly 20, credit 5, override 8, then override 10, ending at 25. The first override from id "0" should still give 20 - 5 + 8.